Moving saved planned pipes with 数据迁移 into the program's own SDE does not work. The move should send each planned pipe and its points to the classes for their pipe kind in the target database, with every attribute the target shares carried over. The moved rows should show on the map as current data and be gone from the planned classes. Today the move fails or loses data, so planned designs cannot be promoted.

The migration code builds the target class name from three parts: the pipe kind code taken from PIPEKINDCODE, then LayerType, then the raw dbid. Real sub-database classes are probably named with that sub-database's configured postfix and not with its id, so OpenFeatureClass looks up a name that does not exist. Chi2EngConversion already offers GetSubBaseCustomInfo, so I'll take the DATACLASS_POSTFIX for dbid from there. That keeps the name in step with the configuration, so I don't hard-code a mapping. The field copy loop also has a flaw. It runs j over pFeature's field count but tests Editable and the SHAPE/SHAPE.LEN aliases on pFeatureD at position j. The source and target schemas have different orders, so that check is made against the wrong field. It can skip editable fields or pass read-only and shape ones, and it can go past the end of the target's fields. The check belongs on the source field, because the value is then matched by name through FindField, and a result of -1 already covers fields the target lacks.

Elsewhere, StoreGHPipe needs to write 管线类型 on the new points as well as on the pipe. Without it, the points have no kind to decide their target class. The test should draw one water pipe and one gas pipe, save the edits, and run 数据迁移 against the program's SDE. It should expect no messages. The shown counts should rise by one pipe and two points for each kind, and the planned rows should leave. The test must put the SDE file back after each run.